Requesting a client module that does not exist through the resource handler (s=nui-conf with an unknown r) does not end in a proper error response. The request should fail with an HTTP 500 status, so callers see the failure reliably.

The handler's begin method starts the work with Task.Factory.StartNew and no state object, then hands the antecedent task to the callback cb inside ContinueWith. That task therefore carries a null AsyncState. The host probably finds the handler through AsyncState to call EndProcessRequest. When CreateResourceByQueryParams throws for an unknown module, the faulted task probably never reaches EndProcessRequest, so the exception is not turned into an error status. The fix is to pass extraData as the task's state, so the task cb receives exposes it as AsyncState. I prefer this to catching the exception and setting a status code by hand, because that would bypass the host's normal error handling. The continuation still restores GeneralResourceStorage.CurrentCulture before calling cb.

The test requests norlelia.axd?s=nui-conf&r=NoSuchModule.js and asserts a WebException whose response status is InternalServerError. One catch is that the client module list is probably read only once per process. So the test first calls EnsureClientUnitSchema, which saves the module the other test asks for. That keeps the other test independent of run order.